The resource loader manages its own single instance with custom code, unlike the project's other singletons. If anything asks for the active loader before a scene's own loader wakes, a hidden loader is made and takes priority, and the scene's loader only copies its data. The active loader should be the scene's loader when one exists. Otherwise it should be one created on a persistent object, consistent with the shared singleton pattern.

Right now ResourceLoader keeps a private static `loaded`. The `activeLoader` getter creates a new "ResourceLoader" GameObject, marks it DontDestroyOnLoad and adds the component whenever `loaded` is null. In Awake, the first loader to wake claims `loaded`. Any later one just borrows `defaultResources` and `resourceDictionary` from it and skips ReadDefinitions. So whichever loader exists first wins, even if that is a lazily made holder, and a loader placed in a scene is then a passive copy. This duplicates the singleton logic the project already keeps in SingletonTemplate.

I'll make ResourceLoader derive from SingletonTemplate<ResourceLoader>. `activeLoader` becomes a thin wrapper over its `instance`, so callers keep their existing name. The static field and the claim-and-copy branch in Awake go away, leaving Awake to call ReadDefinitions only. Keeping the custom code and just preferring scene objects would still leave two diverging singleton implementations. I still need to check how SingletonTemplate picks an instance and whether it destroys duplicates. If it doesn't, a second loader would now read the definitions again instead of sharing them. Harmless, but worth knowing. I also need to confirm the template's Awake doesn't clash with this class's private Awake. A test should check two cases. With a loader in the scene, `activeLoader` returns that object with `resourceDictionary` filled. With none, a persistent loader is created and still reads the definitions.